When a port goes away, it stays in the port list after being disposed, so later operations may still touch the dead port. Separately, starting discovery with no ports never calls the completion callback, so callers waiting on it hang. Both should behave correctly.

In the port-removal path I move each of the port's devices into UnconnectedDeviceList and dispose the port, but the port itself is never taken out of PortList. Anything that later iterates PortList probably still finds a disposed port. Removing it from PortList right before Dispose fixes this. Doing that inside the foreach over PortList is normally a problem, but the method returns immediately after the match, so the enumeration never continues after the list changes. I'll update the comment to say the port is now removed.

Both discovery entry points count the ports they start in discoveryCounter and store the callback afterwards. The callback only fires from portDiscoveryComplete, which never runs when there are no ports, so a counter of 0 means the callback is never invoked. I'll call the callback directly when the counter is still 0 after the loop, in both methods. That is simpler than faking a completion event. Tests should check that a port-removal event leaves the port out of PortList while its devices still appear in AllDevices, and that discovery with an empty PortList invokes the callback exactly once.